Message boxes across the ORH forms are opened through NeoUtils.NeoMessage.Show, but each form names the kind of box in its own way. The competence structure form uses NeoMessage.Caixa.Message and Caixa.Question. The job forms use NeoMessage.MessageType, DialogType and NeoMessage.ShowOption. Because of this, the call sites drift apart, and some forms carry using directives they don't need. Every form should ask for an informational box or a yes/no question box in one consistent way. Each form should keep its current captions, messages, buttons and default button.

In the competence structure form, the delete flow shows NeoMessage boxes in four places. One appears when no node is selected. Another appears when the single selected node has to be rejected. The confirmation asks with MessageBoxButtons.YesNo and aborts on anything other than DialogResult.Yes. The last is the success notice after Program.DecWaitCursor. The three informational calls pass NeoMessage.Caixa.Message, and the confirmation passes Caixa.Question. The job forms do the same job with three other selectors: MessageType.Ok/Question, DialogType.Information/Question and ShowOption.InformationKnownError/Question. None of these is spelled the same way as another, so readers and maintainers cannot tell at a glance which box a call produces.

I am moving all of these to the shared selectors on NeoMessage: INFO_BOX for notices and QUESTION_BOX for confirmations. I am not adding yet another enum or keeping Caixa as the canonical one. Two constants on the class being called are the simplest common vocabulary. Mapping matters for some edge cases. ShowOption.InformationKnownError becomes INFO_BOX, so it will likely lose any "known error" styling. I should check whether NeoMessage renders that case differently. Callers that compare the result with DialogResult.Yes, whether YesNo or YesNoCancel, must keep working once they switch to QUESTION_BOX. I also need to confirm that the five-argument overload used in the job explorer accepts the new selector.

Once the calls are converted, the using for Neo.forms.hlp in this form looks unused, so I'll drop it. The same goes for Neo.forms.training in the job structure form. I should build to confirm that nothing else in either file relied on those namespaces. The other forms not yet converted still need a sweep. A test should pin down two things. First, INFO_BOX shows an OK-only information box. Second, QUESTION_BOX returns the user's choice unchanged, so delete and deactivate still abort on No.